When a fee is received on the Receive Fees screen and printed from the receipt preview, the saved payment is always recorded as a cash payment. This holds even when the cashier clears the cash box and enters a cheque, postal order or pay-in slip instead. As a result, the daily cash book filtered by category ("Cash Only", "Cheque Only" and so on) puts cheque receipts under cash. The stored payment method should reflect whichever payment fields the cashier actually filled in, so category reports are correct.

In the new-receipt branch of the print handler, the INSERT into feesPaid hard-codes the four method columns. cashpayment is written as 'True', and bankdraft, chequepayment and payinslip are written as 'False'. Whatever the cashier types into txtCash, txtPostalOrder, txtCheque or txtPayInSlip on the Receipt form is ignored. Any report that splits by those columns therefore sees every receipt as cash.

I'll pass four more parameters, @p9 to @p12, in place of the literals. Each one is true when the matching text box on Receipt is non-empty after Trim. postal order maps to bankdraft, which is the column order in the statement. This keeps the existing parameterised Query call and appends the new arguments after LoggedInUserName, so the existing @p0 to @p8 positions don't move. Several flags can be true at once if more than one box is filled, and that seems right for a split payment. If every box is empty, all four are false. That probably doesn't happen through the UI, but I'll note it. The columns used to receive the strings 'True'/'False'. I now pass Booleans, so I still need to check how the column types and the cash book's filters compare against them. I also want to know whether the edit (non-new) branch needs the same treatment.

The report test should take two receipts for one student. The first is 250 with cash left as is. The second is 100 with txtCash cleared and a cheque number typed. Then it runs the daily cash book under "Cash Only", "Cheque Only" and "All". It should assert that each category lists exactly the expected receipt numbers and amounts for that student.